The ut229 document filter sets its file-name field's search mode through the old standalone TextSearchTypes.SEARCH_BEGINS_WITH value. That value no longer fits how FragmentTextBox defines its search modes. The filter should keep matching file names from the start of the entered text, both at construction and after a filter reset.

Right now the filter form's constructor sets FileNameEdit.CurrentSearchType to TextSearchTypes.SEARCH_BEGINS_WITH. resetFilter restores that same mode through setSearchType, because the base reset may have changed it. Both places name the enum through an unqualified TextSearchTypes with a "begins with" member. The search-type enum the box expects is the one nested in FragmentTextBox, probably, and its matching member is FRAGMENT_LEFT, meaning the fragment is anchored at the left of the value. So this file should refer to FragmentTextBox.TextSearchTypes.FRAGMENT_LEFT in both places.

The two call sites have to change together. If the reset used a different mode than the constructor, the filter would behave differently after "reset". I'm not changing the filter SQL or any other reset field. Other plugin filters that still use the old enum probably need the same edit, and I need to check them. A test should confirm that FileNameEdit reports FRAGMENT_LEFT after construction and again after resetFilter.